The type-name repair loop in the storage service is hard to read because its locals have cryptic or meaningless names: `e` for the XML node, `str` for the stored type name, `asmbName` and a copied `asmbName2` for the assembly name, `asmb` for the found assembly, and `e1` inside the lambda. The code is already heavily commented to explain what these variables hold. I want the variables renamed so the code says what it works on. Behaviour must stay exactly the same, since this logic rewrites stored type names in persisted XML.

The loop walks each XML node matched by `pair.Key` and reads its value as a type name. If the value is empty or already resolves through `Type.GetType`, the loop leaves it alone. Otherwise it splits the value on `Separator` and builds a normalized name, writing that back when it resolves. As a fallback, when the second part parses as a GUID, it looks for an already-loaded assembly with that name. It then tries that assembly's first defined type, and only when the stored type name ends with that type's short name. None of this needs to change. The trouble is only that `e`, `str`, `asmb` and `e1` force a reader to decode each line.

I'm renaming them to `node`, `typeName`, `assemblyName`, `assembly` and `loadedAssembly`. The one structural cleanup is dropping `asmbName2`. It was a plain copy used only inside the `FirstOrDefault` lambda. The original is never reassigned after `Trim()`, so capturing `assemblyName` directly gives the same comparison. It's also worth checking that the new names don't collide with anything in scope. Since `e` was probably chosen to avoid `e1` in the lambda, I'm checking that `assembly` and `loadedAssembly` are free in the enclosing method. A local called `assembly` shadows nothing here as far as I can tell, but the compiler will confirm.

Nothing else in the file or project references these locals, so no other change should be needed. A test should pin down behaviour rather than names. Empty and already-resolvable values must stay untouched. Values with fewer than three parts must be skipped. A resolvable normalized name must be written back. A GUID-named loaded assembly whose first type matches the stored short name must get its first part replaced with that type's full name and rejoined with `SeparatorString`.